When an object has a maximum Armour of zero, the damage-level particle effect misbehaves, because the armour ratio comes out NaN or infinite. Objects with no armour should count as having no armour left, so the effect depends only on the hit-point level.

Right now the condition divides ArmourLeft by Armour and compares the result against ArmourLevel plus 0.01. The comment already admits that a zero Armour max gives NaN or infinity. NaN fails every less-than comparison, and positive infinity fails it too, so an unarmoured object probably never shows the effect. I only want to fix the armour half. A zero max armour should read as a ratio of 0. That is what "no armour left" means, and it passes for any ArmourLevel of zero or more.

I'll guard the division with a ternary on Armour > 0 and leave the HitPoints ratio as it is. A zero HitPoints max isn't part of this request, so the comment still needs to say that case gives NaN or infinity. A test should give zero Armour and check that the effect fires once the hit-point ratio drops to HitPointsLevel, and check that positive-armour cases behave as they do now.